When the installer works with an existing web application, folder paths from that application's configuration (with "~", environment variables, or relative paths) can't be turned into real folders. Nor can it find the application's App_Data folder. Those paths need to resolve to full paths so folder defaults and checks work.

The web application class knows its PhysicalPath and SiteUrl but offers nothing to interpret paths taken from the application's own configuration. A value like "~/App_Data/Index" means the application root to ASP.NET, but nothing in this class maps it to a folder on disk. A value like "%ProgramData%\Index" needs expanding first. So I add a method that expands environment variables and strips a leading "~" along with any following slashes. It then combines the result with PhysicalPath. Path.Combine already returns a rooted second argument unchanged, so rooted paths need no special case. A bare "~" becomes PhysicalPath itself.

I also expose App_Data as a full path, but only when that folder exists; otherwise it returns null so callers can tell it is absent. The folder picker and wizard work on the other side, such as the site path being supplied lazily, probably rely on these.

Tests should pin down:
- a tilde path,
- an environment-variable path that expands to a rooted one,
- a plain relative path,
- a bare "~",
- the null App_Data case.